Loading a scene that has AI players but no AI data causes a crash. PrepareAI and the per-tick AI processing both assume mAIDatas is present. Such scenes should load and run normally, with the AI players simply taking no actions instead of failing.

Right now PrepareAI returns early only when mAIWarPlayerList is empty. Otherwise it goes on to read mAIDatas, and if the scene provides none, that read fails. ProcessAIActionsPerTick has no guard at all and loops over every AI war player each tick. Those players were never prepared, so calling into them probably fails as well, or leaves them acting on state that was never set up. The cause is a hidden assumption: having AI players does not guarantee the scene has AI data.

I'm guarding both entry points on mAIDatas being null rather than trying to invent default AI data. That keeps behaviour clear: the AI players exist but stay idle. I'll update the comment in PrepareAI to say so. A test should load a scene with AI players and null mAIDatas, then run PrepareAI and several ticks of ProcessAIActionsPerTick with no exception. Scenes that do have AI data should still process actions exactly as before.